The generated SOAP clients, such as VeehouderServiceSoapClient, carry a constructor that takes an explicit binding and endpoint address. It sidesteps the central ServiceEndpoints configuration and nothing should rely on it. Every client should be built only through the configured parameterless constructor, so endpoint settings stay in one place.

Each client today has two constructors. The parameterless one pulls its binding and address from ServiceEndpoints.GetBinding and GetAddress, keyed by a name like "VeehouderService.VeehouderServiceSoap". The second accepts any Binding and EndpointAddress and hands them straight to ClientBase. That second path lets callers set up endpoints ad hoc, so configuration can drift from what ServiceEndpoints defines. I am deleting it, not marking it obsolete, because keeping any form of it leaves the bypass in place. The parameterless constructor and all the pass-through operation methods stay the same.

The same cleanup covers the Veetransport, Bedrijfsregister and both Kvs clients. For the Kvs references I am also dropping the unused IServiceChannel interfaces and fixing the header comments to match. Any caller that still uses the two-argument constructor will stop compiling, so I need to search for those uses before this lands. A test should build each client through the default constructor and check that its endpoint address is the one ServiceEndpoints returns for the matching key.